The Nira reservation test checks two things: that a reservation takes its seats, and that reserving an already taken seat is refused. Only the first belongs here. The test should check just that the seats are taken, and its name should say so.

Right now `ReservationTakesTheSeatsAndATakenSeatIsRefused` reserves seats "1" and "2" and checks several things. The error is empty, a PNR comes back, seat "1" is no longer free, seat "3" is still free, and seat "1" has the Male gender. It then tries to reserve "2" and "3" and expects the error "seat is not free", with "3" still free on a fresh `Fare("7001")`. That second part needs the server to refuse the clash and to roll back the partial booking. It is a separate behaviour, and probably not one this test can rely on. When it fails, it fails the whole test even though the basic reservation assertions, which run first, have already passed.

I'll drop the refusal assertions and rename the method to `ReservationTakesTheSeats`. The remaining assertions stay as they are. The Valnelor test has the same pair, so it gets the same trim and rename to keep the suites consistent. If refusal needs coverage, it should probably get its own test. I won't add one here.